The recall service still refers to recall and appointment statuses by names the domain model no longer uses. A recall waiting for a reminder is now "Due" rather than "Pending", and an appointment the patient actually kept is "Completed" rather than "Attended". The recall service needs to use the current names so it builds again and keeps its behaviour. That behaviour covers the due-recall list, sending reminders, turning a recall into a converted one when a kept appointment exists, and the conversion figures.

Right now the recall service filters the due list to recalls whose DueOn is on or before asOf and whose status is Pending or Reminded. Reminder dispatch picks only Pending recalls that have fallen due. The conversion pass looks for the first Attended appointment among the working appointments, ordered by Start. ConversionAsync treats every recall that is not Pending as reminded. These names don't match the status enums any more. The same kind of stale reference shows up across the infrastructure queries, such as InvoiceStatus.Void becoming Voided and CashboxStatus becoming CashboxSessionStatus, so I'm treating this as one vocabulary alignment and not a behaviour change.

I'll update the references instead of adding alias members like Pending = Due on the enums. Aliases would keep two names for the same value, make switch statements and string serialisation ambiguous, and hide which word is canonical. The logic stays the same. ConversionAsync still counts every non-Due recall as reminded, which includes Booked and Converted. The due list still takes both Due and Reminded. Dispatch still sends only to Due recalls, so a recall that has already been reminded is not messaged again. The inline comment still says "pending". I may reword it to "due" so it matches.

Two things need a look. First, I need to confirm that Completed means what Attended meant, so that a checked-in or in-chair visit doesn't convert a recall early. Second, I need to check how these statuses are stored. If the enums are persisted as strings, existing rows holding "Pending" or "Attended" would fail to map and would need a data migration. Tests should cover these cases: a Due recall on asOf appears in the list; a Reminded one appears but gets no second reminder; a Completed appointment converts its recall; and the conversion counts come out right for a mix of statuses.